When a restore finishes, files that failed to download or restore stay failed. Nobody gets a second attempt at them, even though many failures are transient connection problems with the server. We want one more pass after the first one that tries only the files that failed. It should fetch base pieces before ordinary files and pick up the failed items one at a time. It should then give the usual end-of-run handling: a summary in the log, a "Restore Complete." or "Restore Completed With Errors." status, re-enabled controls, and the system-state restart notice. This should spare users from re-running whole restores by hand.

Today tmrRestore_Tick drives the whole restore. Each tick, guarded by bOperationinProgress, it picks the next item from cRestoreList and queues RestoreFTP or RestoreBaseFTP on the thread pool. It then advances extraction via StartRestore and, once the done and error counts add up, runs the Exchange step and the final reporting. Items that end in the error counts are only reported. Nothing sends them through the download path again, so a dropped connection halfway through leaves files unrestored.

I want a second timer with its own tick handler rather than more branches inside tmrRestore_Tick. The selection logic differs: it needs retry-aware pickers, getNextFile_Retry and getNextDownload_Retry, instead of the normal ones. The pass also has to announce itself by setting Manager.RetryFailedFiles, so that later steps know they are retrying. Mixing both modes into one tick would make an already long method hard to follow. The two timers share the bOperationinProgress guard, so their bodies never overlap. The new handler mirrors the existing structure: log in if needed, check Manager.bSReConnect, handle Manager.ProcessCancelled, then select, download and extract.

Ordering matters. Base pieces must all be fetched before any plain retry item, so the handler checks BaseDownloadDoneCount plus BaseDownloadErrorCount against BaseCount first and only then falls through to getNextDownload_Retry. Setting DownloadinProgress before queuing the work item stops the next tick from picking something new until the download completes. Local and cloud stores go straight to the thread pool. Otherwise, unless bSkipServerAuth is set, I check FTPConnected first. If that fails I clear DownloadinProgress, log out and back in, and leave the item for a later tick. After queuing a plain item I set RetryDone on it so the retry picker can skip it next time. getNextFile_Retry only feeds OnFileInfoRequested listeners and is not what gets downloaded.

This pass is the last one. When restore counts match download counts and downloads cover Count, it handles the Exchange restore if any is pending. Otherwise it writes the selected, restored, failed and size-mismatch summary to the log, or, on success, runs RestorePermissionFiles if chkRestorePermissionFile is checked. It logs out, disables tmrRetryRestore, and re-enables controls on both paths. It also shows the system-state restart message once (or logs it in silent mode) and resets Manager.bSysStateRestoreCompleted.

Elsewhere, tmrRetryRestore has to be declared and wired to this handler in the designer. The first pass probably needs to hand over to it instead of finishing outright. The retry pickers, RetryDone on the item class, and RetryFailedFiles on Manager have to exist and behave as described. The error counts probably have to be reset for retried items so the completion arithmetic converges. All of that still needs a careful look. Any code that honours RetryFailedFiles also needs checking.

Tests should pin down several things. Base items are all attempted before any plain retry item. An item with RetryDone set is not picked twice. Only one download is in flight at a time. A failed FTPConnected leaves DownloadinProgress false so a later tick can proceed. Cancellation logs out and raises OnCancelled. On completion the summary is logged once, the right status text appears for the error and success cases, controls come back, the retry timer stops, and the system-state notice fires exactly once.